When the game starts, nothing in the menu scene performs the one-time start-up. The mission list is never filled, the screen-ratio scaling is never worked out, and the settings the menu saved in an earlier run are not restored. Those settings are the mute state, the selected page, the pub provider and its text lines, the URL and the downloaded pub image. The menu should come up with the missions available, sized for the real screen, and with the player's saved choices applied, exactly once per run.

Today the menu's Start grabs GUI textures right away, such as the Background0 GUITexture. It assumes Config already holds the missions, the WidthRatio and HeightRatio scale factors, and the saved preferences. Nothing at start-up sets them. The host loads "Menu" straight away, and its scene command only calls InitMissions.setAllMissions when AllMissions is null, so a fresh run reaches the menu with none of this prepared. The natural home is Awake on Menu, because Awake runs before any Start. I guard it with Config.isInitailzed, which is spelled oddly but already exists. The guard keeps a return to the menu after a mission from resetting state or rereading preferences.

The start-up sets the flag first. It then fills the missions and derives the ratios from Screen.width and Screen.height over FictifWidth and FictifHeight, copying them into the Real ratios. Next it reads the PlayerPrefs keys the menu writes. If muteall is set it pauses AudioListener, so sound is off from the first frame. For the pub image, a saved pub_version that is non-zero and whose airdroid_ file Utils.CheckFileOnDisk finds gets loaded from persistentDataPath into a new texture. Any other case falls back to the bundled img/pubicon resource, so a missing or never-downloaded image still leaves something to draw. File.ReadAllBytes needs System.IO available in this file, which I still have to check.

Tests should start the Menu scene with prepared prefs and a data directory. They should check that the mute and page settings are restored, that the pub image comes from disk when the file exists and from the resource otherwise, and that the missions are loaded. They should also confirm that reloading the menu does not run the start-up again.